The directory-move installer always tries to move the destination directory back during rollback, even when the install step failed before the move happened. Rollback should undo the move only if it actually took place, so that rollback does not fail and leave the installation worse off.

Right now Install creates the parent of the destination if needed, calls Directory.Move from _srcDirectory to _destDirectory, and then reports progress. Rollback calls Directory.Move back from _destDirectory to _srcDirectory with no condition and then calls base.Rollback. If Install fails or is never reached before the move, for example when creating the parent directory throws, rollback still tries to move a directory that does not exist. That probably throws, and base.Rollback never runs. The cause is that rollback has no record of whether the move succeeded.

The stateSaver dictionary is already passed in, so I will set a "DirectoryMoved" marker right after Directory.Move succeeds. Rollback will move the directory back only when savedState is non-null and contains that key, and base.Rollback will run in either case. I prefer this to checking Directory.Exists on the destination, because the destination might already have existed for other reasons. A test should cover two cases. First, a failure before the move: rollback leaves the directories alone and base rollback still runs. Second, a successful install followed by rollback: the directory moves back to its source.